A CP3000 project's device script setup has no single place that creates it for a given DCS software version with every collection ready to use. Callers each have to build it and fill in the lists themselves, and it is easy to leave one null. Separately, scripts can only be triggered at boot-up, on a schedule or on a timeout. A button press should also be a valid script trigger.

Today NovaraCp3000VarsStruct holds a StructCp3000ProjectDeviceScripts in m_ProjectScriptSetup, but nothing in the class builds a fresh one. The struct carries several lists: script events, scripts, schedules, buttons, RS232 COM selections, relay and output custom names, and button grouping names and custom names. Any code that creates one has to set DCS_SoftwareVersion and allocate each of these lists, and one that is forgotten stays null until something iterates it. I want a public static factory on NovaraCp3000VarsStruct that takes the DCS version string and returns the struct with every list created empty. Making it static lets the new forms and the load code call it without an instance.

I also add a Button = 4 member to the trigger enum after Timeout = 3. The existing values stay the same, so stored projects still deserialize correctly. Code that switches over the trigger type probably needs a look for the new case. A test should check that every list the factory returns is non-null and empty, that the version string comes back as given, and that Button has the value 4.